Two voucher-building methods in the repository open a DbDataReader from a stored procedure and never dispose it. One calls Sanad_BastaneMovaghatAndEkhtetamie and the other calls SP_Transfer_SanadBastaneMovaghat. An open reader can keep the connection busy and can block later commands in the same transaction. Each reader should be released once its method is done with it, including when an exception is thrown or the token is cancelled.

In both methods I assign the result of ExecuteReaderAsync to a plain local `dr` and loop over it with ReadAsync. Nothing disposes the reader afterwards. An exception or a cancellation through `token` partway through the loop also leaves it open. On SQL Server an undisposed reader usually blocks any further command on that connection until it is closed. These calls run under a named transaction (`tranName`), so any later command on that connection can fail or hang. The connection may also go back to the pool still busy.

The least intrusive fix is a C# 8 using declaration on each `dr` local. It disposes the reader when the enclosing scope exits, on every path, and I don't have to re-indent the loop bodies. A using block would do the same but would churn more lines. A manual try/finally would be more verbose and easier to get wrong. The reader's lifetime now stretches to the end of the enclosing block. I still need to check whether later code in that scope issues another command on the same connection while the reader is open. If it does, I need a narrower block. Does the provider return a reader that is safe to dispose more than once? I'll confirm that too. A test should make the procedure throw or cancel mid-read and then confirm the reader is closed and a follow-up command on the connection succeeds.